The tag editor pages in the admin area use names that hide what the variables hold. In this page, the index that walks through the saved tag parameters is called `tag`, although it only counts positions. The business-layer object that saves a tag is called `bll1`. The sibling tag pages have similar throwaway names such as `str1`, `BuId` and `tr`. This makes the form-restore and save logic harder to read and review. The wanted outcome is descriptive names with exactly the same behaviour: the same parameters restored into the same controls, and the same tags added and updated.

When the page loads an existing tag, it splits `model.tagparameter` on '§'. It then walks through `this.Page.Controls`, and for each TextBox it does not skip, DropDownList, CheckBox or RadioButtonList it reads the next entry from that array, moving an index forward as it goes. That index is named `tag`. In a class that deals with tags, the name suggests a tag object rather than a position in the content array. The add and update handlers each create a `BLL.tag` under the name `bll1`. The "1" suggests there is a second one, but there isn't. Neither name is wrong, only misleading.

I'm renaming the index to `count`, which matches its existing comment (内容计数器, content counter), and the BLL instance to `tagBll`. I considered removing the index and using LINQ or zipping controls with content. That would change how skipped TextBoxes (the `continue` branch) and unknown control types interact with the index. The point of this work is clarity without any change in behaviour, so a plain rename is the right scope. Every place the index is read and incremented must be renamed together. Missing one would fail to compile or, worse, silently reference something else if another `tag` name exists in scope. The `tagBll` rename happens in two separate methods, each with its own local, so they don't clash. The same cleanup applies in the sibling tag pages (the `str0/str1/str2`, `num`, `catid`, `BuId` and `tr` names), keeping the folder consistent.

No logic changes, so a test should pin down round-tripping. Save a tag, then reload it, and check that every control gets back its value in order. The stored `name`, `nick` and `context` for add and update should be identical to what they were before.